Blob handling in the TM1 API wrapper is broken. Reading a blob's content returns the raw base64 text encoded as bytes, not the original bytes. Deleting a blob does not mark it as a blob application. Blob reads and deletes should round-trip correctly, and a test should confirm it.

When TM1BlobContentGet reads a blob, it takes the application definition's Data and runs it through Encoding.Default.GetBytes. Data holds base64 text, so the caller gets the bytes of that text rather than the decoded content. Fixing this means decoding with Convert.FromBase64String. The null return when Data is empty stays as it is. On the delete side, the ESApplicationDefn sent to TM1AplicationDelete has only its ID set. The delete call probably needs ApplicationTypeEnum set to Blobs so the backend knows it is removing a blob and not some other kind of application. I'll set that on the object before the call.

The test in the manager tests creates a Blobs application named "Finance" whose Data is base64 of "plan". It should check three things. Reading the blob gives back "plan". After TM1BlobDelete, reading returns null. The Finance entry still appears in TM1ApplicationEntries, which means deleting the blob content leaves the application entry in place.